The egg game's pages each load the per-site game configuration through the same `wap2_games_config_BLL` object, but each page names that object differently: `dal`, `config` and `cBLL`. This makes the code harder to read and compare across files. The same object should carry one clear name everywhere, and page behaviour should not change at all.

In the admin settings page, the business-logic object for the games config is called `dal`. It is used to fetch the egg row by `gameen='egg'` and `siteid`, to `Add` a default row when none exists, and to `Update` after the nine parameters are joined into `configVo.config`. Two sibling egg pages use the same class under the names `config` and `cBLL`. `dal` is misleading because it is the BLL layer, not the data-access layer. `config` is easy to confuse with `configVo.config`. I'll use `configBll` in all three files, which pairs naturally with the existing `adBll`.

This is a pure rename. The query strings, the first-visit defaults and the permission check stay as they are. In each file, every use of the old local has to be covered: GetModel, Add and Update here, GetModel and Update in one sibling, GetModel and Add in the other. Otherwise the build fails. There is no new behaviour to test. A compile, plus a quick check that the settings page still saves and that the game page still creates its row on first visit, is enough.